When a hero uses a battle item through a skill that opens an item menu and is set to consume item uses, the item's use count is not reliably reduced by exactly one. Whether a use is taken should be decided when the item is chosen, not by whatever setting happens to hold once targeting ends. Throwing a bomb through such a skill should take one use and hit the target. The normal Items menu should keep working afterwards, taking one use per throw and removing the item when it runs out, so players aren't handed free or lost uses.

In the unit component that uses consumables, the code gets a temporary consumable and calls its action's PickTarget. It passes a finish callback that checks ConsumeItemUses and, if it is set, decrements consumable.Uses. That check runs only after the player has picked a target. By then ConsumeItemUses may no longer hold the value it had when the item was chosen. A skill that uses items probably sets the flag for its own use and restores it before targeting completes. So the decision about spending a use is made against the wrong state.

The smallest fix is to read ConsumeItemUses into a local variable, consumeUses, before calling PickTarget, and have the lambda test that local instead of the property. That ties the decision to the moment the item was chosen. I prefer this to moving the decrement before targeting, because undo goes through onUndo. Taking the use early would mean refunding it when the player backs out. Keeping the decrement in the finish callback keeps undo free. I still need to check how the item-using skill sets and resets the flag, so I know capturing it at call time matches what it intends.

For the test, I'm extending the existing battle-item test rather than writing a new one. I raise the bomb to three uses and give the hero a "skill.throw" ItemUsingAction. It has an item menu prefab, consumeItemUses set to true, and a UseItemEffect. The test uses that skill first. The menu instance is private, so the test gets itemMenuInstance by reflection, clicks the bomb's element, clicks the slime and steps. It then asserts the slime has lost 16 health, with the bomb's effects running twice, and that Uses is exactly 2.

After that, the existing loop through the plain Items menu must still take one use per throw. Its expected health has to be shifted by the earlier 16. At the end, only the sword should be left in the inventory. That also shows the skill path didn't leave the flag in a state that breaks normal item use.